The cheque reports filter wrongly in two places. The second date range on the condition screen, which is the due date range, is applied to the receive date, so it does nothing useful and quietly narrows the receive-date results. Entering several pass book code ranges returns only codes that lie in all of them, instead of codes in any of them. Users need correct due-date filtering and additive code ranges.

Right now the where clause puts the receive-date range on chq_get_date. When dateFrom is not "null" it then puts the dateFrom/dateTo range on chq_get_date as well. The comment even says a row must fall inside both ranges. That range is the due date pair from the condition screen, so its target should be chq_due_date. With both ranges set, the result today is the intersection of two windows on one column, and due dates are never filtered. For pass_book_code, each "A:B" item becomes a BETWEEN clause, and those clauses are joined into rangeChqString with AND. Two ranges that don't overlap therefore return nothing, which is plainly not what a comma list means. I will switch the column to chq_due_date, join the ranges with OR, and rewrite both comments to match.

The same pattern is copied into several sibling report classes, and each needs the same two fixes. Later, when rangeChqString is combined with the IN list and the date parts, the OR group has to be wrapped in parentheses. Otherwise OR will bind loosely against the surrounding ANDs. I still need to check how each file assembles that part, and one sibling comment still has an example that shows AND between the IN list and a range. Tests should pin down three cases: disjoint ranges such as "P01:P03,P07:P09" returning both groups, a due-date range filtering chq_due_date independently of the receive date, and a single range with the date filters staying correctly scoped.